The advanced stock trading view model does not line up with the rest of its partial class. Its buy-side agreement check and its split-order submission still use the old node lookup, node type values, settings objects and helper names, while the companion parts now use the current user, the per-side confirm responses and readable member names. Agreement signing also ignores the template version, opens the wrong panel and splits orders with the generic mode. Buy orders for EB, XO and XQ stocks must sign the right agreement version, and split orders must follow securities rules.

The agreement check lets a trade through at once if it is a sell or if the current node is a credit or option node. It then reads the stock type and contract flags from BuyInstallConfig or SellInstallConfig. For EB, XO and XQ it queries the agreement template, then the agreement itself, and can open a signing panel before it signs and queries again. Other stock types go down the suitability path, which records the appropriateness journal. Separately, the entrust routine either sends a single order or builds a SplitParameter with SplitModeEnum.Default and sends the pieces.

The companion parts of this class have moved on. They clear and test buyConfirmResponse and sellConfirmResponse, call GetCurrentUser().NodeType, and name helpers such as LinkageQuote, QueryStockInfo and ConstractSignResult. SubmitEntrustAsync awaits ConstractSignResult as its last gate. This file still points at GetCurrentNode, the install-config objects and the older helper names, so the two sides no longer agree. The fix is to bring this file in line with those names rather than keep a second set of aliases. Aliases would leave two ways to reach the same state and hide which one is current.

The selected-row check in the companion file shows that the per-side confirm response is now the side's selected-row field. So inputConfirm becomes an InputConfirmResponse picked from buyConfirmResponse or sellConfirmResponse. The node test moves to GetCurrentUser().NodeType against NodeType.CreditApp and NodeType.QdsApp. I am assuming these are the user-level counterparts of Credit and Option, and I still need to confirm that. The control-string check goes through GetKeyFlagFromXML. The template and agreement queries become ExteilgOfAgreementModelQry and ExteilgOfAgreementQry, and the suitability gate becomes IsProfessionalInvestor. The journal follow-up becomes AppropriateImformationRecord.

Two behaviour changes come with this. First, signing now goes through SignExteilgOfAgreement and passes modelResponse.Version along with the template number. Without the version, the server probably cannot tell which revision the client accepted. Second, the panel is resolved as "UrlNoticeViewModel". The code already builds a UrlNoticeParam for it, so the old "ConstractSignView" key likely no longer resolves to the right plugin. On the split side, the mode becomes SplitModeEnum.SecuSplit, the node type comes from the current user, and the send calls become EntrustAsync and EntrustMany.

Some edge cases need care. The buy-only guard means inputConfirm is only ever taken from buyConfirmResponse in practice. If that response is null the code would fail on StockType. The validity check in the companion file probably guards against that, but it is worth checking that ConstractSignResult only runs after that check. The ConstractFlag test compares against 0 and against '0' and '1', and I leave it unchanged. After signing, success still depends on a fresh agreement query. The journal write still runs only when AppropriateSecutradeJour returns no error.

Beyond the companion files, I still need to check the rest of the project. Every type must expose the members I now call: Version on the template response, CreditApp and QdsApp on NodeType, and SecuSplit on the split mode enum. Tests should cover these cases. A sell, or a CreditApp or QdsApp user, returns true without any query. An EB buy with a restricting control string makes the signing call with the template's version. A declined panel returns false. An unsplit order goes through EntrustAsync, and a split order carries SecuSplit and the user's node type.